Several device test classes each carry their own copy of the same helpers. They build the tap sequence that opens Settings and turns diagnostics on, extend it to open the command queue, read what the hub has received of a given kind, and revoke every hub session by editing its state file. The copies have already drifted apart. One statistics reader throws when nothing was received, while another returns empty. Consolidate these so every test class uses one definition. Then a change to the UI path or the hub's files only needs fixing in one place.

Today the background-jobs test class defines a private CommandQueue array: the Settings tap, ten "tap toolbar" taps, then "tap settings_buttonCommandQueue". The settings tests keep a private Diagnostics array that is the same sequence without the last tap, plus a private Count helper. The session tests have their own SignIn list and a Statistics helper. That helper reads statistic.jsonl directly and would throw if the file is missing. The background tests have a Received(harness, kind) helper that returns an empty string in that case. Both the session and background tests also rebuild state.json by hand to clear "Sessions". It is the same idea written three or four times.

These all depend on the harness's hub folder and on the UI ids. DeviceHarness is the natural owner. So I am moving Diagnostics and CommandQueue onto it as public static arrays, with CommandQueue built from Diagnostics so the two cannot diverge. Count becomes a static helper there. Received(kind) and RevokeSessions() become instance methods, because they need HubData. I considered a separate static utility class taking the harness as a parameter, which matches the current Received(harness, kind) shape. But instance methods read better at the call sites, and the harness already exposes SignInAndRun in the same style.

In this file the change is mostly mechanical. The CommandQueue field and Received helper go away. The pull-retry test uses DeviceHarness.CommandQueue both after sign-in and on the restart run. Statistic and logentry checks call harness.Received. The revoked-session test calls harness.RevokeSessions(), keeping its comment about the offline start. The QuickReport constant and the forms-editing helper stay, since they are specific to this class.

Elsewhere, the settings tests switch to DeviceHarness.Diagnostics. The statistics-queue test there currently concatenates Diagnostics with the command-queue tap. It can use DeviceHarness.CommandQueue and keep its scroll, filter and dialog steps. The session tests lose Statistics and their hand-written sign-in. Their SignIn becomes the shared DeviceHarness.SignIn taken up to "wait OnboardingActivity", because those tests drive onboarding themselves. Their System.Text.Json.Nodes import is no longer needed. I still need to check the remaining usings in each touched file, and whether other test classes not yet in front of me repeat these helpers.

One edge case is the switch in the session tests from the throwing Statistics to Received. If nothing arrives, an assertion like Contains now fails with a clear message instead of a FileNotFoundException, and the DoesNotContain check for "User Logged Out" passes on an empty string. That is probably what is intended, but it does soften one failure mode. Another is the TakeWhile on SignIn: if the shared list ever stops containing "wait OnboardingActivity", the session tests would silently get the whole sequence, including the skip tap. That needs watching.

No new test is needed, because this is a refactor. The existing assertions should pass unchanged. That includes the command-queue rows after a restart, the count of ConfigurationLoadingActivity statistics after the restart, the WARN log entry about the empty action control, and the revoked session landing on PartnerIdActivity or HomeActivity as before. A green run of the background, session and settings test classes is the check that the shared helpers reproduce the old sequences exactly.